When a user picks a poster image in the open dialog and then quickly picks another, the first, slower load can still finish last. It then overwrites the newer image on screen or clears the newer path. Only the most recent pick should ever change the poster.

Right now the handler sets PosterPath to the chosen file and starts Task.Run. The task reads PosterPath again when it calls AccountStore.LoadImageAsync and then marshals the result back through DispatcherHelper.InvokeOnUI. If a second pick happens before the first load completes, two problems follow. The first task may read the already replaced path. Worse, whichever completion arrives last wins on the UI thread. On success it sets PosterImage.Source. In the else branch it clears PosterPath and the image, even when a newer pick is already in place.

My fix is to capture the picked path in a local, poster, and load from that. On the UI thread, the callback returns early unless PosterPath still equals poster. That works as a token that marks which pick is current, with no cancellation plumbing. A CancellationToken could work as well, but probably only if LoadImageAsync accepts one, and it would add state to every dialog. The sibling dialogs need the same guard in both branches. A test should start two picks, let the first finish last, and check that PosterPath and the image reflect the second pick. It should also check that a failed stale load leaves them untouched.